Code that talks to the NHIS service and code that touches the database repeats the same boilerplate everywhere. Each NHIS call posts, checks the success flag, throws with the server's errorMessage and deserializes the body by hand. Each query opens, uses and disposes its own connection. The qualification lookup that saves to nmessage2 and returns the consent flag is one example, and the checkup lookup and several small repositories do the same. I want each of these reduced to a single shared call, with the same results and the same error messages, so the copies cannot drift apart.

Today FetchPatInfoCert calls NhisClient.PostAsync on "/qualification", throws an Exception built from NhisClient.ErrorMessage(body) when ok is false, and otherwise deserializes a Msg2Record. The same sequence appears in the checkup fetch. On the database side it opens a connection with MyConnection.CreateConnection, switches to "cs2002" with ChangeDatabase, and runs the nmessage2 insert through Dapper's Execute. The settings, table-existence, hhy and setup loaders follow the same open, run and dispose pattern.

Nothing here is broken. The cost is duplication, and every copy is a chance for the error path or the disposal to drift. So I am putting a generic PostOrThrowAsync<T> on NhisClient that does the post, the check, the throw and the deserialize. Next to CreateConnection I am adding small MyConnection helpers for Query, QueryFirst and Execute, each owning one connection. I prefer this to a shared base repository class because these are static helpers called from many unrelated places. Thin static wrappers fit how the code already calls CreateConnection. With Dapper confined to MyConnection, this file no longer needs to import it.

There are edge cases I have to settle before dropping things. Execute works on a fresh CreateConnection with no ChangeDatabase("cs2002"), so I need to confirm the connection's default database is cs2002. If it is not, the insert has to qualify the table or the helper needs a database argument. I also want to stop special-casing an empty jinchal and call DoctorData.GetSaup directly. That only holds if GetSaup returns "" for an empty doctor code, because SaupToYoyangkiho, the insert and the PiInformationRepository.Exists lookup all use that value. I still need to check GetSaup. In the checkup fetch, returning the helper's task directly keeps the same exception, now surfaced when the task is awaited. The helper keeps the ConfigureAwait(false) that the checkup fetch has today, and FetchPatInfoCert keeps blocking with GetAwaiter().GetResult().

A test should pin down several things. A failed "/qualification" response must throw with exactly the errorMessage text. A successful one must write the nmessage2 row, in the expected database, with the same yoyangkiho and saup as before, including when Jinchal is null or empty. The consent flag must still come from PiInformationRepository.Exists with that yoyangkiho.